The bubble round never checks the order in which bubbles are popped. It can't be won by popping them in sequence, and a bubble clicked out of turn isn't rejected. A second bubble round also carries stale bubbles from the first. Popping in order should win, and each round should start clean.

The spawner instantiates each bubble under its own transform and adds it to burbujas. It never tells the Burbuja component which number it is, so numeroBurbuja keeps its default for every bubble. When a raycast hits a bubble, the click handler plays the sound and increments cantBurbujas. It never calls OnBubblePopped, so whatever order logic that handler holds (probably the check that decides victory and ignores wrong clicks) never runs. I'll set numeroBurbuja from the spawn loop index and call OnBubblePopped with the hit bubble's GameObject right after the count goes up. I'll leave the existing animator handling alone.

The cleanup loop destroys every bubble but leaves the destroyed references in burbujas. A later round would append to that list, so I'll clear it after destroying. A test should pin three things down. Clicking the second bubble first leaves it intact. Clicking them all in order destroys them and logs a Burbujas victory. After the next round starts, its fresh bubbles can be popped for a second victory.